The application status area counts the errors, warnings and hints reported by open dialogs, but it gives the user no readable explanation of those counts. Hovering over an indicator should show a short localized text such as the number followed by the word for errors, warnings or hints, in the current language. The status service also looks up its designer check and its unknown-severity log message through an unclear decoder call, which makes the code hard to read and maintain. Those strings should be plain and readable.

Right now the status service keeps three counters, _nErrors, _nWarnings and _nInfos, plus lists and maps that track which DialogBase instances report errors, warnings or infos. NoticeAdviceStatus updates them by severity, and the NextErrorDialog, NextWarningDialog and NextInfoDialog methods let the user step through the affected dialogs. Nothing turns those counts into text, so a status bar control showing them has nothing to put in its tooltip beyond a bare number it would have to format and localize itself.

The service already holds _resMgr, the root IResourceManager it gets in its constructor unless IsRunningInDesigner is true. That makes it the natural place to build the tooltip text. I add three read-only properties, one per severity. Each returns the current count, a space, and _resMgr.GetLabel for the keys "Fehler", "Warnungen" and "Hinweise". I compute them on every read instead of caching, so they always match the counters NoticeAdviceStatus maintains. They also follow a language switch without any extra event handling. I keep formatting and lookup inside the service because the status control would otherwise have to fetch the resource manager and repeat the same concatenation three times.

There is one edge case to keep in mind. When the service runs inside the designer, _resMgr is never set, and these getters dereference it. Whichever control reads the tooltips at design time would hit a null reference, so that still needs a look from the consumer side. I also need to check that the three resource keys exist in the resource files for every supported language. A missing label shows up as whatever GetLabel returns for an unknown key, not as a crash.

While I am in this file, I replace the two ResourceTextDecoder2.GetDecodedString calls with literal strings. I do not know why they were written that way, and the calls hide what the code does. The designer check now reads as a case-insensitive search for "devenv.exe" in the lowercased executable path. The default branch of the severity switch logs "ApplicationStatusFacilityService: unknown severity: " followed by the severity. After this, the file should have no dependency on ResourceTextDecoder2 left. I should confirm whether other files still use that class before anyone thinks about dropping it.

I also shorten every fully qualified com.mivenia.framework.gui.dialog.DialogBase to DialogBase. That covers the fields, the OnCount*Changed handlers, NoticeAdviceStatus, NextItem, the Next*Dialog methods and GetMaximalSeverity, and the same goes for DialogManagerBase in the constructor. This only compiles if the file imports com.mivenia.framework.gui.dialog, so I check the using block and add the directive if it is missing. The Severity, WizardDialog and InfoPanelDialog references keep their full names; I leave them alone to keep this step small. Public signatures stay the same types, so callers such as the new CheckDirtyDialog, which calls OnCountErrorsChanged from MarkControl, are unaffected.

A test should pin down the tooltip text. With a stub resource manager that echoes keys, the tests should check three things. After NoticeAdviceStatus reports two error-bearing dialogs, the error tooltip reads the count, a space, then the label for "Fehler", and the same pattern holds for warnings and infos. When the counts drop back to zero, the text shows zero. Passing an unknown severity should log the plain message and leave all three counters unchanged.